The input type enum has been reworked across the project, and its controller-range bounds now go by different names. The input manager still refers to the old bound names, so it no longer builds. Everything that maps a pad slot to an input type breaks with it: rumble, connection checks, "is pressing something" and "which controller pressed" queries, and the controller-type predicates. The input manager should compile against the revised enum and keep treating exactly the same span of values as controllers, with the same slot-to-type mapping, so pads, rumble and touch input behave as before.

The input manager uses the enum's lower and upper controller bounds in many places. Tick resets and reapplies rumble per pad slot by adding the slot index to the lower bound. The disconnection check returns false for anything above the upper bound. ApplyRumble and the timed rumble request index AllowRumble by subtracting the lower bound. IsPressingSomething and both IsInputTypeController overloads test that a value lies between the two bounds, inclusive. The function that finds which pad pressed something returns the lower bound plus the slot index. All of these use First and LastController, and those names are gone now that the enum has been revised. The other call sites that were updated for Touch, Keyboard and All suggest this. The bounds are probably now called ControllerMin and ControllerMax.

The fix is a rename at every use. I am not going to add local constants or a helper that hides the enum bounds. The file already reads the bounds straight from the enum everywhere, and the static IsInputTypeController overloads are the shared predicate other code calls. Keeping the same shape means the only thing that changes is the spelling. That keeps the change easy to check. Casting the new bounds to int in the int overload works just as it did before.

What I have to confirm is that the renamed bounds cover the same values as before. Two places depend on the order of the enum, not just its names. First, the disconnection check uses a greater-than against the upper bound to catch Touch and None. That only works if both still sort after the last controller in the revised enum. Second, AllowRumble is indexed by subtracting the lower bound, and the Tick loop builds types as lower bound plus slot. Both assume the controller members are contiguous and start at the lower bound. I need to open the enum and check the order and the values. A rename alone does not guarantee that.

One detail needs a separate look. In the rumble path that sends forces directly, playerIndex is the raw integer value of controllerType. The timed path instead computes playerIndex as controllerType minus the lower bound. These agree only if the lower bound is zero. I will check its value in the revised enum. If it is not zero, that spot needs attention of its own beyond this rename.

There is nothing else in this file tied to the old names. The pad-detection loop checks just-pressed buttons by slot index and held directions by lower bound plus slot, and only the returned type and the direction arguments change spelling. Callers elsewhere that still use the old bound names would fail to build in the same way. I will search the project for them rather than assume they are all gone.

A test should pin down four things. IsInputTypeController is true at both bounds and false just outside them, for both the enum and int overloads. The disconnection query returns false for Touch and None. The pad-detection function returns lower bound plus slot for a press on that slot. A rumble request for a given controller type reaches the matching AllowRumble entry and slot timer. When a pad disconnects or the game goes inactive, Tick should send a zero-force rumble to the correct type, so motors never stay running.